The program splits file paths by searching for a hard-coded backslash in several places. These are remembering the folder after loading a device, showing the quoted file name in the status bar with the copyright notice, and remembering the save folder after saving or opening a configuration. On a platform that uses a different path separator, the folder comes out empty and the status bar shows the full path. The help button also opens a literal address even though a HelpPage field exists and sits unused. Path handling should follow the platform's separator, and the help address should live in one place.

Today every place that splits a dialog's FileName calls LastIndexOf('\\'). The device-load handler stores the prefix up to and including the last backslash in CurrentDir. The save handler and the open-configuration handler do the same into SaveDir. The status-bar code takes the part after the last backslash, wraps it in double quotes and appends " © " plus CopyRight. If the path has no backslash, LastIndexOf returns -1. Adding one gives 0, so the folder string is empty and the "file name" is the whole path. That is the failure on a non-Windows separator.

I'll use Path.DirectorySeparatorChar in all four spots. It keeps the existing +1 arithmetic and the trailing separator that the comment about the next dialog relies on. Path.GetDirectoryName and Path.GetFileName look cleaner, but GetDirectoryName drops the trailing separator, and CurrentDir and SaveDir are probably concatenated or fed to dialogs in ways that expect it. That needs a look before switching, so I keep the semantics and change only the character. Path is already used elsewhere in the file via File, though I should confirm System.IO is imported. One edge case remains: on Windows, Path.AltDirectorySeparatorChar '/' is also accepted in paths, and a dialog could in principle return one. Dialogs normally return native separators, so matching the primary one is enough.

For the help button, HelpPage is declared as an empty string and Help_button_MouseUp passes a literal URL to Process.Start. I'll give HelpPage that URL as its initial value and pass the field instead. That leaves one place to edit and allows it to be overridden later. Whether anything else assigns HelpPage still needs checking, because an assignment to empty would now break the button.

A test should feed a path built with the platform separator and check the folder prefix ends in the separator. It should also check that the status text contains only the quoted file name. The path-without-separator case should still yield an empty folder rather than throwing.